On the trim settings page, each step that asks for a measured value from the meter crashes the program if the entry box is left blank or holds text that is not a number. The handler runs as async void, so the parse error escapes and nothing can catch it. A blank entry should simply mean "no trim", the same as entering 0. Text that is not a number should be handled gracefully instead of bringing down the application. The warning and action boxes on this page should also open centred on screen, as intended.

ShowPopup is async void and switches on the button name. Four of its branches open an input box, await it, and turn box.InputValue into a float with Convert.ToSingle. Those are the input-voltage trim (temp_inp), the second input box (temp_val2), the output trim in box3 (temp_val) and the one read from msgbox (temp_val3). Convert.ToSingle throws on an empty string and on anything it cannot parse. Because the method is async void, that exception never reaches the command that invoked it. It goes to the synchronization context and most likely ends the process. The code already treats 0 as "skip": every branch tests the value against 0 before touching the chip, and box3 returns on 0. So a blank entry was clearly meant to be harmless, but it never reaches that check.

I could wrap each conversion in float.TryParse, or put a try/catch around the body. Conversion.Val from the Visual Basic runtime fits the existing 0-means-skip rule more directly, though. It never throws. It reads a blank string, or text with no leading number, as 0, and it takes the leading numeric part of something like "48.5V". A single expression per call site keeps the four branches looking alike and sends every bad entry down the path that already does nothing. Val returns a double, so I cast it to float to match the existing variables and the comparisons against gainl and gainh. The file needs a using for Microsoft.VisualBasic. I still need to check whether one is already there and whether the project references that assembly.

There are edge cases to weigh. Val always treats '.' as the decimal separator, whatever the current culture. Convert.ToSingle follows the culture, so on a machine using a decimal comma the behaviour changes. For meter readings typed as "48.5" that is probably what users expect. An entry such as "abc" now reads as 0 and skips the trim silently rather than warning. I accept that because it matches how blank is treated. If the user cancels the box, whatever InputValue holds is parsed the same way, and blank still means no trim.

The comments need updating too. The summary on ShowPopup now says only that exceptions cannot be caught by the caller, without naming a parse failure. The comment above temp_inp now explains that Val reads blank or non-numeric text as 0, and that 0 or simulation mode skips the trim.

Separately, the GetMessageBoxStandard calls for the two "Nomial register value" warnings and for the "Apply no load" action box pass WindowStartupLocation.CenterScreen positionally after the icon. Probably that slot is not the startup location in the message box library version the project uses, so the argument lands on the wrong parameter or fails to bind. I'll pass it by name as windowStartupLocation in all three places so it binds correctly whatever the parameter order.

A test should open the trim page from Setup on a chip loaded with known defaults. It should answer the input-voltage box with an empty string and assert that ChangedRegisterValue stays empty. Then it should answer with "48.5", accept the out-of-range warning, and assert that VIN_Scale_Monitor is recorded as changed. That pins down both the no-crash blank case and a real trim still going through.